When OK is pressed in the options form, the dialog decides whether to close by checking only whether the day count for deleting registry files is empty. If saving is rejected for another reason, such as a day value the validation warns about, the form still closes and the user's settings are silently not saved. The dialog should stay open exactly when saving did not happen.

The OK handler works out `dayMissing` from `cboDeleteRegFileAfterDays` being enabled with empty text, calls `btnSaveOptions_Click`, and closes unless `dayMissing` was true. But `SaveOptions` has its own check: it shows the warning with strings 10031/10032, resets the box to "30" and returns early without saving. That check's condition is not the same as the empty-text guess, so the two can disagree. A value the validation rejects still closes the dialog, and the guess has to be kept in sync with `SaveOptions` by hand. The right source of truth is `SaveOptions` itself, so I make it return a bool: false on that early return, true once the try/finally block has run.

The OK handler then calls `SaveOptions()` directly and closes only when it returns true. Since I no longer go through `btnSaveOptions_Click`, I set `btnSaveOptions.Enabled=false` myself. That click handler probably does the same, but I still need to check it for any other side effects I would lose. Other callers of `SaveOptions` can ignore the result. Tests should cover three cases: a rejected day value keeps the form open and shows the warning; an empty value saves 30 and closes it; a valid value saves and closes.